Several UI test classes each carry their own identical loop in Dispose that closes every form left in Application.OpenForms. The cleanup should live once in the shared test UI helpers, so all test classes tear down the same way and later fixes touch one place.

Right now BatchFormulasTests, PurchasingLabTests and WarehouseTests each hold the same Dispose body. It takes a snapshot of Application.OpenForms with Cast(Of Form).ToList() and calls Close on each form. The snapshot matters because closing a form removes it from OpenForms, and enumerating the live collection while it shrinks would fail. Three copies means three places to keep in step. The shared Ui module already holds helpers that tests call, such as Run, which invokes a form's event handler through reflection, so a public CloseForms there is the natural home.

I keep the loop exactly as it is: the ToList snapshot, then Close, not Dispose, so FormClosing handlers still run as they do today. Each Dispose becomes a single call to Ui.CloseForms(). Other test classes probably repeat the same loop and still need a look. A useful check is that after a test opens a form and cleanup runs, Application.OpenForms is empty.